The helpers in HydraControlRuleStringWriterHelper that write a link's name and type and a sub-model section header into a StringBuilder can only be called as plain static methods. Callers building control-rule text want to call them fluently on the builder itself, so the writing code reads naturally.

Today AppendLinkNameAndType and AppendSubModelSection are ordinary static methods that take the StringBuilder as their first parameter. The class is already a public static class, so it can hold extension methods. Marking the builder parameter with `this` lets callers write builder.AppendSubModelSection(name) without changing the signature, the return type (still void), or what gets written. Existing calls that pass the builder explicitly keep compiling. I am not making the methods return StringBuilder for chaining. That would be a larger API change and would break the void contract.

Call sites in the writer classes probably need updating to the extension form, and I still need to look at those. ValidationHelper.IsNotNull still guards a null builder in AppendLinkNameAndType, but AppendSubModelSection has no such guard. A test should confirm that both invocation styles produce identical output, including the dashed separator and the "! " prefix.